Some local variable names in the spell-check and thesaurus code say nothing about what they hold, which makes the code hard to read and review. One holds a term with its enclosing bracket pair removed, for example "(Haus)" turned into "Haus", but its name is unrelated to that. Another holds the dictionary folder, but its name is unclear. These variables should get names that say what they contain. Behaviour, file lookup and error messages must stay exactly as they are.

When the current word is not empty, the checking code declares an empty string and passes it by ref to BegriffIstGeklammert. If the term is wholly wrapped in one bracket pair, the string receives the term without the brackets, and that value replaces _currentWord. The variable is called schlappEnthaltenEnglisch, and it is unclear what that name is meant to convey. It has nothing to do with what the variable holds. I am renaming it to klammerfrei, which matches the German wording of the comment above the check and says what the value is: the term without brackets.

In the setup method, wakedir first holds the directory of the executing assembly. Then "\\dict\\" is appended, and the result is the prefix for _fileNameAff, _fileNameDic, _fileNameThes and _fileNameUser. By the time it is used, it is the dictionary folder, so dictDirectory is the honest name. I am only renaming it. I keep the string concatenation and the separator literal as they are. Switching to Path.Combine would change how the paths are built, and that belongs in its own change, not in a rename. Both variables are locals, so nothing outside their methods is affected. I still need to check that neither new name clashes with another local or parameter in the same scope.

This is a pure readability change, so every existing test should pass unchanged. Two tests would be worth having to pin the behaviour down. One should check that a bracketed term such as "(Haus)" is checked as "Haus". The other should check that the four file names are the assembly directory plus the dict folder, the base name and the endings .a, .d, .t and .u, and that a missing .a file still raises the same ApplicationException message.